Opening the system worksteps progress view for a positional group fails today, so no workstep boxes appear. Once it works, each system should be matched to its own site spec when checking whether that spec is issued. That lets the issued-spec handling run as intended.

In HLVLLVDL, the field objSSPECDL is declared but never assigned. The first call to GetSiteSpecMenuDetails inside GetSystemWorksteps therefore throws a NullReferenceException, and the method cannot build the list. I considered creating the object locally inside the loop. I'm choosing to initialise the field where it is declared, because the class is partial and other parts may probably use the same field. Initialising at the declaration covers every caller without touching each one.

The same line has a second problem. It filters the menu details by SiteSpecMenuId == sys.SiteSpecId, which compares a menu-row key against a site spec id. The new helpers match SM_SS_SiteSpecMenu rows on SiteSpecId, so this comparison should use SiteSpecId too. If no row matches, the null check on ssDetails still skips the issued branch. A test should use a project where the menu and site spec ids differ and check that an issued spec is detected for the right system.